The fjord map generator is hard to read and maintain because its local variables have meaningless names such as tile2, item4, vector2Int3, nonObstacleNear5 and num3. One counter, num3, even serves first as the river row and later as the Perlin noise offset, and a comment has to explain the reuse. Anyone tuning the inlet, rim, rivers or ash pass has to trace each variable to learn what it holds. I want names that say what each value is. Every seed must still produce exactly the same map as it does now.

The generator works in stages. It deepens DirtyOcean tiles at height -2 near a given tile. It sets up obstacles and carves a circular inlet at (32, 20), then a channel over columns 24 to 45 and rows 0 to 17 with random bumps on the two outer columns. It raises a height-1 Wasteland rim from two corner circles and three bands. It places rock clusters, deepens four inlet spots, and lays rivers. Last, it turns Wasteland to Ash where Perlin noise is above 0.325. A neighbour helper at the end collects the surrounding tiles into a list. The logic is fine. The trouble is naming: names like tile2, item through item8, vector2Int through vector2Int4, nonObstacleNear through nonObstacleNear11, num, num2, num3 and list say nothing about what they hold.

I'll rename by role. The nearby deep-water tile becomes blockTile. The inlet circle points become inletPoint, the channel cell becomes channelPoint, and both bump clusters use bumpPoint. The corner circles use rimPoint. The band cells become bandPoint and their clusters clusterPoint. The rock placement tile becomes rockTile. The rivers get start and end names: middleRiverStart and middleRiverEnd, riverStart and riverEnd inside the two row loops, and rightRiverStart/End and leftRiverStart/End for the vertical ones. The helper's list becomes neighbours and each found tile neighbour. Sibling loops can share a name because their scopes don't overlap.

The one structural point is num3. Today it is declared before the river loop, used as that loop's counter, then reassigned to the random noise offset. I'll make the loop counter row, declared inside its for, and introduce noiseOffset at the point where the random value is drawn. The comment about reuse then has nothing to describe, so I'll reword it to just state what the offset is for. I could keep one shared variable with a better name, but a loop counter and a noise offset are different things, and splitting them is clearer. I'll also drop the explicit float casts in the PerlinNoise call. l * 0.15f is already float, and adding an int offset promotes it to float, so the arguments are computed the same way.

Order of work matters most. Every mapData.random call has to happen in the same sequence: the circle and cluster draws, the 0.75 and 0.5 bump checks, the 0.8 rim checks, the Range calls for rocks, and the Next(1000, 10000) for the offset. Renaming doesn't move any call. I also keep every bound and literal untouched: the 60 to 64 bands, the m == 3 and l == 60 checks, rows 4 through 52 in steps of 12, and the four CreateDeepArea points. Renaming num to x in the top band's while loop needs a compile check. C# rejects a local whose name clashes with one in an enclosing or nested scope of the same method, so I need to confirm no other x is declared anywhere in that method. The helper's own x lives in a different method and doesn't matter. The same check applies to the for loop that now uses i for the rock placement, against any enclosing i.

No other file should need to change, since only locals are renamed and no signatures move. It's still worth searching the project for comments or docs that mention num3 by name.

A test should pin behaviour, not names. It should generate fjord maps for several fixed seeds and compare every tile's type and height, plus the obstacle grid, against snapshots taken before the rename. Any drift in random-call order or in the float arithmetic of the noise pass would show up there as Ash appearing on different tiles or rivers moving.